The base expression handler only walks into select and query nodes. When a tree contains a Where filter, an OrderBy/ThenBy, a join, a group join, a DefaultIfEmpty or an already-converted runtime expression, the handler returns that node untouched and never reaches the sets and lambdas inside it. Handlers built on this base, such as the reducer that should coerce a tree into a query, therefore miss anything nested under those nodes, and queries that mix filters, sorting and (left) joins do not translate fully. Every handler should reach the inner parts of these nodes.

Right now `HandleExpression` switches on the custom node type and only dispatches `Select` and `Query` to their virtual methods. Every other custom node falls into `default`, which returns the node as it is. A derived handler that overrides, say, `HandleSelectExpression` or the handling of lambdas therefore never sees a select that sits under a `WhereExpression`, a `SortClauseExpression` or either side of a `JoinExpression`. The walk stops at the first of these nodes, and the inner lambdas (filter, sort key, join keys, result projection) are never handled.

I'll add explicit cases for `FilterClause`, `SortClause`, `Join`, `GroupJoin`, `DefaultIfEmpty` and the wrapped runtime expression. Each one calls a new protected virtual method, which fits the existing `HandleSelectExpression`/`HandleQueryExpression` pattern, so subclasses can override one node kind without rewriting the dispatch. The default versions go deeper: a Where handles its source and `FilterLambda`. A sort clause handles its source and `ElementToSortLambda`. A join handles `Left`, `Right`, both selectors and `ResultProjection`. DefaultIfEmpty handles only its source. The wrapped runtime expression holds no .NET nodes, so its method just returns it. It still gets its own virtual method so a subclass can step in there. I'll write the results back onto the node itself rather than build new nodes. That needs the join and group join properties to become `internal set` instead of `private set`. I also still need to confirm that the `Source` and lambda setters on the Where and sort classes can be reached from this assembly. Building fresh nodes would mean copying the join hint and the group join's extra state, which is more fragile. Mutating in place does mean a subtree shared by two parents gets rewritten for both, and I'll keep that in mind.

The types differ in small ways that matter. `JoinExpression` keeps its selectors as `LambdaExpression`, so I cast the handled result back. `GroupJoinExpression` keeps them as plain `Expression`, so no cast is needed and a handler may turn a selector into something that isn't a lambda. `ResultProjection` is cast to `ProjectionExpression` in both. A small private helper handles a source set and passes a null source straight through, because not every set has one. I don't null-guard the selectors or the projection. Whether `ResultProjection` can be null on a join built elsewhere still needs a look. If a subclass returns a node of another kind where a set or lambda is expected, the casts throw. I think failing loudly is better than silently keeping a wrong tree.

This is needed by other work going in at the same time. The query-building handler now routes selects through `HandleSelectExpression`. When reduction yields no query, it coerces the tree with a coercer handler, and that handler relies on this base walking into filters, sorts and joins. The new DefaultIfEmpty node for left joins has to be reachable too, and the group join is gaining a list of Where and sort clauses pulled out of its right side. The `HandleExpression` on the query-building handler only picks out selects before calling `BuildQuery`, so its behaviour with the other node kinds shouldn't change because of this base.

For existing subclasses, any that already reached into these nodes by hand would now see them twice. I should grep the overrides of `HandleExpression` to check that none do that.

A test should use a recording handler subclass and run it over a query with a where, an orderby/thenby, a join, a group join followed by DefaultIfEmpty, and a projection that uses a converted runtime expression. It should assert that the inner filter, sort key, key selectors and projections are all visited. It should assert that replacements the handler returns end up on the nodes. It should also check that a set with a null source passes through without an exception.